In the pro shop, the arrow page already lets players buy with cash or gold and equip what they own. The other pages (bows, quivers, sights, stabilizers, optics, accessories and clothing) do not yet buy or equip the item on show. Players need those buttons to follow the arrow page's rule: take the listed price when the balance covers it (an equal balance is enough), save the purchase, and otherwise show the money or gold prompt. Equipping an owned item should make it the selected gear. Without this, most of the shop is for show only.

The arrow page already has the rule I want everywhere else. If the cash or gold balance is at least the price shown, that amount is taken off, the new total is saved through BowHunterMemory.SetOBuck or SetGold, and the item becomes owned. If not, showMoneyPrompt or showGoldPrompt is set. The other pages show prices from Storage and know the current item through WeaponSelectionButtonStatus.currentBow, currentQuiver, currentRearsight and currentStabilizer, or through currentOptics, currentAccessory and currentCloth. I still need to confirm how their buttons reach this class from the tk2dButton dispatch.

I could copy the arrow branch once per button in the tk2dButton else-if chain. That would make a dozen near-identical blocks, each with its own chance of a wrong comparison. Instead I will write one private payment helper that holds the balance check, the debit, the save and the prompt. I will also add two public entry points that take the button name. A name ending in "GoldButton", or the special "clothBuyGold", means gold. The start of the name picks the page. The helper uses a greater-or-equal comparison so an exact balance buys the item, matching the arrows. A cash price of "na" hides the cash button, so that value never reaches int.Parse.

Recording ownership needs care, because the pages read it differently. The bow page re-reads the stored number every tick, so a call to SetBowNumber is enough there. The quiver, sight, stabilizer and optics pages use static counts loaded at Start, such as Quiver1count or Sight2Count. For those I also have to set the matching static, or the page keeps showing the buy button until the scene reloads. The switch cases cover only the counts that exist: quivers 1–7, sights 2–14, stabilizers 1–6 and optics 2–4. Presumably the first sight and first optic start out owned.

Accessories are the awkward case. Menu position p does not line up with the Storage price index, so I map positions to Storage entries 3, 1, 0, 4, 2, 5, 6. The infrared, rangefinder and thermal batteries, the salt lick and the corn are counted items, and each purchase adds one to the count and saves it. Positions 1 and 4, the energy drink and the munch, keep no count, so they are left out rather than charging for nothing. Clothing sells only Woodland (currentCloth 2), at the 400 cash or 100 gold the page shows. A purchase sets camouflageEquipped and saves it.

Equipping is simpler. Each equip button except the clothing one copies the current item into the equipped static that the pages read and saves it. The bow also updates SelectedBow. Clothing only sets ClothingSelectionManager.OutFitNumber. This means BowHunterMemory needs setters it lacks today: SetStabilizerEquipped, SetQuiverEquipped, SetCamouflageEquipped and SetRangefinderEquipped. The button dispatch also has to route these names to the new entry points.

Tests should check several things. An exact balance buys the item and leaves zero. A balance one short shows the right prompt and takes nothing. A bought item survives a restart, and a page's count changes without a reload. The accessory index mapping should charge the price shown at each position. Battery and bait counts should go up by one per purchase. Positions 1 and 4 should charge nothing. Each equip button should save the right equipped id.